Several field names in the skimmer view and neighbouring UI classes carry leftover suffixes such as 99, 95, A1 and A15 that mean nothing to a reader. One example is the Consolas 9 font used for given reports. These fields should get plain, descriptive names so the rendering code is easier to read and maintain.

SkimmerView holds a readonly Consolas 9 regular font named _repFont99. The partial drawing code uses it to draw the given report next to a call. The same font is then passed to TextRenderer.MeasureText to move callRight past that text. The "99" suffix says nothing about what the font does. I rename the field to _reportFont. This fits the other fields in the same block, such as _ryFont, better than keeping the suffix or adding a comment.

The rename has to cover every use, or the build breaks. That means the DrawText and MeasureText calls in the other part of SkimmerView. The same cleanup also reaches other suffixed names, such as CqColorA1, FreqA2, ControlPanel0995 and the _xxx95 fields in MainForm. Each of those needs its declaration and all its references changed together. No behaviour changes. The font family, size and style stay the same, so existing rendering tests, for example the check on TestGivenDrawn, should pass unchanged. The main thing to confirm is that the project still compiles cleanly.